Server configuration lookup only works when the "asset-manager" server element comes first under the config node. If another server element precedes it, the asset manager is probably never found, even though it is configured. Every server element should be checked in turn, whatever its position.

The loop walks the server children with an XPathNodeIterator from SelectChildren. For each child it calls MoveToAttribute("name") directly on children.Current, which moves the iterator's own current navigator onto the attribute. The iterator relies on that navigator for its position. Once it sits on an attribute, the next MoveNext probably cannot reach the following sibling server element, so iteration stops after the first non-matching entry. The comment above the call confirms that the iterator's navigator itself is moved.

I will clone children.Current into a local navigator and do the attribute move, the value comparison, the CreateServer call and the Configure call on that clone. The iterator's position is then left alone. What Configure receives does not change: a navigator positioned on the name attribute, not on the element. I need to adjust the comment to say that a clone is moved. The missing-attribute XmlException stays as it is. A test should put another server entry before "asset-manager" and check that the asset manager is still returned and configured.